In the fine-resolution audiometry view, a row's assist column does not show a hearing aid or cochlear implant when the point was actually measured aided or with an implant. Only the "not tested" variants map. Rows should reflect the device the point was measured with.

Today the switch that maps a HearingConditionDevice onto Assist only has cases for HearingConditionDevice.HearingAidNotTested, which returns Assist.HearingAid, and for CochlearImplantNotTested, which returns Assist.CochlearImplant, along with a NotTested case. A point taken with HearingConditionDevice.Aided or CochlearImplant falls through to whatever the rest of the switch does. That is probably a default rather than the device, so a measured aided point shows no device in its FineResolutionDataPoint. The simplest fix is to stack Aided above HearingAidNotTested and CochlearImplant above CochlearImplantNotTested so they share the same return. Tested or not, the assist device is the same, so a separate branch adds nothing.

For the test, I load PureToneSample.LoadTest() and take its first AudTonePoint. I set Wrapper.Condition.HearingCondition to Aided and build a FineResolutionDataPoint with a null second argument. Then I switch the condition to CochlearImplant and build a second one. Finally I assert that the pair is HearingAid followed by CochlearImplant.